Every menu and overlay screen hardcodes a 1280x720 camera and playfield. The layout therefore ignores the game's real viewport size and only looks right at that one resolution. These screens should size themselves from the game's configured viewport dimensions, so the UI stays consistent if the resolution changes.

This screen's constructor sets CameraWidth, CameraHeight, PlayfieldWidth and PlayfieldHeight to the literals 1280 and 720. It then calls camera.Reset() and applies options.HudScale as the zoom. The start screen, the quit-confirmation screen, the logo screen and the options screen all repeat the same literals. I'll point every one of them at FannyGranny.Game1.viewportWidth and viewportHeight so the dimensions have a single source. Keeping camera and playfield equal still leaves the HUD zoom as the only transform. Reading the live GraphicsDevice viewport per screen is another option. It could differ from the game's intended size, so I'd rather use the game's own values, which probably match what it sets up. The comment that says "1280x720" is now stale and needs updating.

While I'm in Draw, the outline branch copies CameraMatrix into a local only to test HasValue. I'll check the property directly. When it is null, spriteBatch.Begin() still draws in plain screen space, so behaviour is unchanged. The same pass tidies names elsewhere. The quit screen's swapped entry names are fixed: cancelMenuEntry and quitMenuEntry, with handler QuitMenuEntrySelected. Cancel still appears above Quit. A test should confirm that each screen's camera matrix at unit zoom matches the viewport-sized identity, and that the quit screen's entries still trigger the right handlers.